When screen parts are deleted through the environment services (for example from the screen part toolbox), the references to them are counted first. If that count fails, say because a screen cannot be read, the delete does not report the failure cleanly. The code goes on using the count's result as though it had succeeded. The delete task should instead end faulted with the count's error, or canceled if the count was canceled, and nothing should be deleted. Callers and the UI can then react properly.

In the screen-part branch of the delete, ReferenceRefactorServices.CountReferences is called on the screen parts' content. Its continuation reads referenceCountResult.Result right away to build the "delete referenced screen parts" dialog. That continuation is a plain ContinueWith with no check on the antecedent's state. If the count faults, reading Result throws inside the continuation, and completionSource is never set from that failure. The outer task then probably stays incomplete or ends in some indirect way. A canceled count has the same gap.

I want the continuation to check state first. If the count faulted, I pass its InnerExceptions to completionSource.SetException and return. If it was canceled, I call SetCanceled and return. Both happen before any dialog or DeleteFiles call, so nothing is deleted. I could use TaskContinuationOptions.OnlyOnRanToCompletion instead, but that would leave completionSource untouched on failure, so explicit checks are better. The existing comment says the task is canceled only when the user declines. It now needs to say "past the count", because a canceled count also cancels the task.

For the test, I start a ShellSession and build EnvironmentServices with a proxied IReferenceRefactorServices. The proxy asserts that only CountReferences is called and returns a task that throws IOException. I delete a single screen-part file in the default projects folder, run the session until the task completes, and assert that it is faulted. That pins down that the count's failure reaches the caller and that no other refactor call happens.